The bullet behaviour steps refer to their progress states as `CompStatus.Running` and `Done`, and to a finished tween as `TweenState.Stop`. These names probably no longer match the shared enum declarations. The steps should use the declared names so the project builds, with bullet timing and success reporting unchanged.

This component's enter step sets `ctx.status` to `Running` and records `prevTime` and `passTime`. Its update step advances while running and sets `Done` once `passTime` strictly exceeds `duration`. It then returns `BehaviorStatus.Running` while the status is still running, and `Success` otherwise. I want to keep exactly that behaviour. The only change is to spell the states as `CompStatus.RUNING` and `CompStatus.COMPLETE`, which I believe are the enum's actual member names. I could add `Running`/`Done` aliases to the enum instead, but that leaves two names for each value. I prefer one vocabulary across the codebase, even with the odd spelling of `RUNING`.

The same rename has to go through every bullet step: spin, tween move, linear move, wait/dispose, skill, and the timed step that reads `input.ctrl`. The tween mover also needs `TweenState.Stop` changed to `STOPPED`. I should search for any remaining `Running`/`Done` uses. A test should check that a step with a positive duration reports `Running` until `passTime` passes `duration`, then reports `Success`.